The bootstrap migration that adds a serie column to ven_documentos still rebuilds the uq_documentos_folio unique key with MySQL-only syntax. That fails on PostgreSQL, which the project now runs on, and so the schema upgrade breaks. The folio uniqueness has to be rebuilt in a form PostgreSQL accepts, so existing databases can be upgraded.

Right now, when serie is missing, the code adds it as VARCHAR(20) NOT NULL DEFAULT '' and then runs one ALTER TABLE that does DROP INDEX uq_documentos_folio and ADD UNIQUE KEY over (sucursal_id, tipo_documento_id, serie, folio). Those are MySQL clauses. The connection is Npgsql, so PostgreSQL rejects the statement. In PostgreSQL the old uniqueness can exist either as a table constraint or as a standalone unique index, depending on how the table was first created. Dropping the constraint also drops its index, but a plain index has to be dropped by itself.

So I'll use the same pattern the sibling migrations are moving to: ALTER TABLE ... DROP CONSTRAINT IF EXISTS, then DROP INDEX IF EXISTS, then CREATE UNIQUE INDEX on the four columns. The IF EXISTS guards make either starting shape work. The three statements go out in one Ejecutar call, which probably depends on Npgsql accepting several statements separated by semicolons. That needs a check. A test should cover both starting shapes, a second run after serie exists, and a duplicate (sucursal, tipo, serie, folio) being rejected.